Washing the hands with the soap fades their dirt, but the sink scene's overall state is never told which hand is clean, so later progress cannot see it. The soap's timer between amazement reactions also never seems to advance. Both should work.

In the soap's wash path I already check each hand with IsFadedOutEnough and IsFadedOutInvisibleEnough. When both pass, I set the local leftHandHandsFaded or rightHandHandsFaded flag, but those flags only go to DoFoam. Nothing reaches SinkSceneStates, whereas ToothBrush records washedTeeths there. I'll set washedHandLeft and washedHandRight at that same point. I'll guard against a missing SinkSceneStates.instance the way ToothBrush does, so the soap still works in a scene without it. The flags are written every frame once a hand is clean and are never set back to false here. That is fine for a one-way "done" state.

Separately, beetweenAmazmentTimer is never increased in Update. Whatever compares against it probably never fires. I'll add Time.deltaTime to it at the start of Update, after base.Update. A test should wash only the left hand and check that washedHandLeft becomes true while washedHandRight stays false. It should also check that no exception is thrown without SinkSceneStates, and that the timer grows each frame.